The preloaded-activity edition view model calls the navigation service's back method with a named argument, keepInHistory. Another caller names the same argument differently, so these calls are probably tied to one spelling of the parameter. All back navigations here should keep working as they do today.

The view model returns to the previous page with NavigationService.GoBack(keepInHistory: true) in three places. The first is the close handler, when the saved copy equals PreloadedActivity or the user confirms the stop-process popup. The second is after the activity is put back into Question.SecondaryAnswerDetail. The third is when IsContested or IsComplete. A named argument only binds if the method being called has a parameter with exactly that name. A sibling page passes the same true value as supportsShouldDisplayPrompt, so the parameter's name is probably not the same everywhere, or is changing. I still need to check the service's current signature.

The simplest fix is to pass true by position, as GoBack(true), which works whatever the parameter is called. I keep the value and the conditions around each call exactly as they are, so behaviour should not change. The sibling special-situations page needs the same edit. I should also search for any other named GoBack calls. A test should check that each of the three paths still goes back with true.